In the first-level letter setup, the method that picks a random skin child from a prefab stores its pick in a variable called tempGo. The name doesn't say what the object is. This makes the yellow-letter reroll and the TREUG offset harder to follow. The code should read clearly while behaving exactly as it does now.

The method draws a random child of prefab.transform. Random.Range with int bounds excludes the top value, so the index is always valid. For yellow letters it redraws while the name contains "_Y_". If the kept object's name contains "TREUG", the letter is lowered by 70 local units. Then it returns that object. The only trouble is the name tempGo, which hides that the value is the chosen skin, and the skin is what the "_Y_" and "TREUG" checks and the return all use. I'm renaming it to skin everywhere it appears. The related files are getting the same cleanup, e.g. temp becoming letterName and styl becoming borderRenderer.

This is a pure rename, so the control flow, the prefab with no children throwing in GetChild, and the possibility that the reroll loop never ends if every child is "_Y_" all stay as they are. I'm not touching them here. Nothing outside the method sees the local name, so callers need no change. A test would pin down that yellow letters never get a "_Y_" skin and that TREUG skins still get the 70-unit offset.